When a player picks a skill in the achievement XP reward window and no experience is granted, the window stays open, unlike the regular XP reward window, which always closes. It should close after every pick so the two reward windows behave the same.

In UI_SelectableAchievementXpReward, the pick handler grants experience and posts a chat message inside a conditional branch, and the window closes only inside that reward branch. When the condition fails, no experience is given, yet the item is still removed and itemIdToRemove is still reset. The window then stays open with nothing left to act on. UI_SelectableXpReward closes unconditionally after every pick, and its comment describes that difference.

The smallest fix is an else branch on that condition that calls this.Close(null). I could instead move a single Close after the removal code, as the regular version does. I'm not sure what else the reward branch does around its own close, though, so adding the close on the failure path changes less. After that I update the comment in UI_SelectableXpReward so it no longer claims the achievement version closes only on reward. A test should check that the achievement window closes both when experience is granted and when it is not, and that the item is removed in both cases.